The SkyV8 trace readback returns wrong or empty data. Each trace row should show what the trace tap texture holds at that step of the sequence. Instead, the copy before each readback runs in the wrong direction and uses a staging texture that is smaller than the tile it should receive. On top of that, the parity loop makes three new full-size render textures on every iteration and never frees them, so GPU memory grows over a long trace run. Please make the readback report the real tap contents and stop the loop from leaking textures.

In the per-pass `Copy` helper, the call is `commands.CopyTexture(readable, 0, 0, ox, oy, tileSize, tileSize, trace[0], 0, 0, 0, 0)`. Unity's argument order is source first, then destination. So this reads a tileSize square at offset (ox, oy) out of `readable` and writes it into `trace[0]`. That is backwards. `readable` is the staging texture that `AsyncGPUReadback.Request` reads right after the copy, so it has to be the destination. The source is wrong too: `readable` is created by `Target(..., 8, ...)`, so it is only 8 wide. With any tileSize above 8, or any non-zero ox or oy, the region falls outside it. Whatever the readback gets is not the tap's output.

The fix is to make `trace[0]` the source and `readable` the destination. Both corners go to 0,0, because the tap targets are already tile-sized (`Target("SkyV8 trace tap " + i, tileSize, ...)`) and hold the tile's data at their own origin. For the copy to be valid, `readable` must match that size, so I create it with `tileSize` instead of 8. I considered keeping it 8-wide and copying only the 8×8 block around the traced pixel. But `px` and `py` are already computed as positions inside the tile, so a full-tile staging texture that they index into seems the cleaner match. Whether the later lookup into the readback data indexes with px and py correctly at this size still needs a check. `ox` and `oy` may stop being used by the copy after this. I'll leave them in place unless nothing else reads them.

The leak is separate. In the parity section, `uTraceGHigh`, `uTraceCsfSum` and `uTraceCsfMax` are each bound to a `new RenderTexture(8 * Width, 8 * Height, 0, tiles[3].graphicsFormat)` made inline. Nothing keeps a reference to them, so they can never be released, and this happens on every part and tap. I'll store them in locals, bind them the same way, and then call `Release()` and `UnityEngine.Object.Destroy` on each one after the readback line for that iteration is written. They must stay alive until then, because the command buffer has to run and the readback has to finish while they are still bound. `Destroy` is deferred, but `Release` frees the GPU storage right away, which is what matters inside a long loop.

An alternative is to allocate the three textures once, outside the loop. But their size depends on `part.Shape`, which changes from part to part. Reusing them would mean checking and reallocating whenever the shape changes. Freeing per iteration is simpler and keeps the current behaviour otherwise the same.

A test should write a known value into the trace tap at a chosen pixel and check that the traced row reports that value. It should use a tileSize larger than 8 and a pixel whose ox and oy are non-zero, which is exactly the case that breaks today. A second check should run the parity loop over several parts and confirm that the number of live RenderTextures does not grow from one iteration to the next.